A negative-hole key that scrolls off the end without being tapped, while another piece sits in its range, goes back to the pool with that range still filled. When the pool hands the same object out again, it carries stale pieces. Recycled holes should always start with an empty range.

Right now a NagativeHole keeps a list of the pieces in its range. When the hole is tapped that list is presumably dealt with. When it reaches the end untapped and deactivates, nothing clears it, so the pooled object keeps old references. The next time Put hands out that instance as a hole, it already "covers" pieces that belong to an earlier run. The fix probably belongs in the reset or deactivation path so the range is emptied whatever way the key leaves play, rather than only in the tap handler. I still need to check where the pool reinitialises a key.

The test should recreate the leak exactly. It places a hole at -0.45f with a Normal piece just after it at -0.4f, waits one frame, and asserts the range is non-empty. It then sets KeyBoardManager.stop to false so the hole scrolls off and waits until it is inactive. Next it keeps calling Put for holes until the same instance comes back, capped at 500 attempts. It asserts the type is NagativeHole and the range is empty.